In the editor launcher, the counter that decides which frames run the heavier managers is called `test`. That makes it look like leftover debug state that could be deleted. It should have a name that says it counts frames, so readers understand the every-other-frame parity shared by Update and LateUpdate.

Update increments the int field `test` once per frame. When `test % 2 == 0`, it runs the heavier work: UT_ResourceLoadManager.RunProcessObjectCallBack, UT_PrefabPoolManager.UpdateLogic and others. LateUpdate checks the same parity before calling MapObjMgr.singleton.Obf_Nh. The comment already says this is deliberate throttling. The name `test` hides that and invites someone to remove it or reuse it for something else. I'm renaming it to `frameCount`, and I'm also doing this kind of cleanup elsewhere, such as the CameraTest parameter.

Behaviour must stay exactly the same. The field keeps its type and starting value of 0. The increment stays at the top of Update. Both parity checks must be renamed together, because if either one still points at a different counter, Update and LateUpdate fall out of phase. I could have used Time.frameCount instead, but it may not line up with this component's own ticks, for example if the component is disabled for a while. Keeping a local counter avoids that change. I'll search for any other uses of `test` before renaming. A test only needs to confirm that the heavy calls still run on alternate frames in both Update and LateUpdate.